When continuous beams are arranged by hand in the air-water systems wizard, the technical drawing does not show their rows of beams. This happens both on the arrangement page and for a picked result row. The rows should be drawn as continuous slots along the room, the way an automatic result already shows them, so that the preview matches what the user arranged.

Today `CreateOutletArrangementData` always sets `OutletType` to Linear before it fills the rest of the `OutletArrangementData` from the wizard input. Its summary says the orientation is mapped afterwards: Lengthwise becomes Widthwise, and anything else becomes Lengthwise. The drawing control calls it with a fresh arrangement, so a continuous spreading is still drawn as linear outlets. In the wizard panel, only an automatic result sets the outlet type from the result. A manual result keeps whatever the arrangement already had. The type setter resets the counts and the orientation, so I can't just overwrite the type after the call. It has to be written first, inside this function.

So I'm adding an optional `outletType` parameter that defaults to Linear. That keeps the solution service and any other existing callers unchanged. The drawing control passes Slot when `Spreading` is Continuous. The panel's manual branch refills the arrangement with the result's `OutletType`. A test should open a manual arrangement of a 6 by 8 room with a grid ceiling, then check the bitmap for the rows on the arrangement page and for a picked row.